Searching the recovered-file list throws when an item has no file name, because the name is lowercased before it is checked for null or empty. Separately, setting an item's background-process status overwrites its recovered status. Both should behave independently and without errors.

In the match routine, the condition first calls this.FileName.ToLower() and only afterwards, in the second half of an OR, checks string.IsNullOrEmpty(this.FileName). The second half merely repeats the first, and the null guard runs too late, so a null FileName raises a NullReferenceException whenever the search reaches it. I'll collapse it into a single guarded test: non-empty name, then a case-insensitive Contains. That keeps the outcome for named items and makes unnamed ones simply not match here. A test should cover a null FileName with a non-empty search string, and a mixed-case name matched by a different-case search.

The IsBackgroundProcess property reads and writes _isRecovered, so it is tied to whatever uses that field. It should use _isBackgroundProcess instead. That field probably already exists, but it needs a check, and so does anything that wrongly relied on the shared value. A test should set IsBackgroundProcess and confirm the recovered state stays unchanged.